The employee form does not reliably show an existing employee's saved data. When an employee is opened, the hour-type cost grid can show only blank rows instead of the stored costs. The justified absences tab matches by employee name, so it breaks after a rename or when two employees share a name. The calendar tab can be empty when the employee's calendar was never loaded or does not exist yet. Opening an employee should show its own stored costs, its own absences and its own calendar. An employee without a calendar should get one that is saved with them.

When the form shows an employee, it walks every `WorkDayPeriodType` and adds a blank `EmployeeWorkPeriodCost` for each type not already in `employee.WorkPeriodCosts`. It never loads the stored costs first. So for an existing employee whose collection arrives empty, every type looks missing and the grid shows only fresh rows. I will fill the collection from `EmployeeWorkPeriodCostsDb` by employee id before that loop. I will do this only when the employee is not new and the collection is empty, so a second visit does not load the rows twice. The "add missing types" loop then runs on real data and only fills in types that have no stored cost. I will also create the blank rows through `EmployeeWorkPeriodCostsDb.NewItem()` rather than building a new `EmployeeWorkPeriodCostsAdapter` each time, so both reads and new items go through the same access point.

The justifications grid calls `JustificationsDb.Load("employeeName", employee.Name)`. A name is neither unique nor stable, so I will filter on `"employee"` with `employee.Id` instead. The justification detail form already picks the employee through an entity selector, which fits linking by identity. I still need to check that the `"employee"` filter key exists on that load.

The calendar is assigned from `employee.Calendar` in two places: when an employee is shown and when the calendar tab is first built. That value can be null even when `CalendarId` is set. I will put one helper behind both places. It loads the calendar by `CalendarId` if it is not loaded yet. If there is still none, it creates a new calendar marked `IsEmployeeCalendar`, with the employee's name as its description. I prefer this to a null check in the control, because the private calendar view needs something to edit. I still need to confirm that the employee save path stores a newly created calendar and writes back `CalendarId`.

Tests should check that:
- opening an existing employee shows its stored costs plus blank rows only for uncovered types;
- reopening the same employee does not duplicate the costs;
- justifications follow the employee id after a rename;
- an employee with no calendar gets one, and the same instance is returned on the next call.